In level 4, the meteor storm stops working once one of its meteors is destroyed. When that meteor's turn comes, the launching breaks, and the other meteors are never thrown again. The storm should skip the missing meteor and keep launching the rest, without raising exceptions.

The storm probably keeps its meteors in a list and walks through them in turn, relaunching each one. Once a StormMeteor(Clone) is destroyed, that list still holds a dead reference. When its turn comes, the code probably touches the transform or rigidbody of a destroyed object, which throws, and the loop or coroutine dies. After that, the other meteors stay where they are. The fix is to check each entry before using it and either skip destroyed meteors or drop them from the list, so the cycle goes on. That is better than trying to stop meteors from being destroyed, since other hazards or tests can destroy them. One edge case is a cycle where every meteor is gone; that should end quietly.

For the test, I play level 4 and destroy the first meteor. Then I wait 5 seconds so the dead meteor's turn has passed, and record where the remaining meteors are. After 4 more seconds, none of them should still be at its recorded position, which shows each was launched again. Host.Exceptions must also stay empty.